Audit log events and connection types go by several names for the same thing. Creating a virtual LAN is logged under one event code by the network configurator and another by the virtual LAN wizard. External LAN create and modify have the same split. External connections are checked under several spellings such as `External`, `C0` and `TUNNEL_TYPE_EXTERNAL`. Anyone filtering or reporting on the audit log cannot rely on one code per operation, and the mixed names make mistakes likely. I want one consistent, `NC`-prefixed event name per operation and one name per connection type, used everywhere, with logging behaviour otherwise unchanged.

In this file, `CreateVirtualLan` writes `NC_ServiceCreated` and `DeleteVirtualLan` writes `NC_ServiceDeleted`. External LAN creation writes `NC_CloudCreated` and external LAN modification writes `NC_CloudModified`. The modify path rejects any connection whose `ConnectionType` is not `NCDefinitions.ConnectionTypes.External` with `TryingToModifyNonExternalLan`. The wizards log the same operations as `ServiceCreated`, `ExtLanCreate` and `ExtLanModify`. So one user action can show up under two codes depending on the entry point. Connection types carry several names too: `C0`, `External`, `TUNNEL_TYPE_EXTERNAL` and `Layer2` all appear where an external LAN is meant. These are probably overlapping members that drifted apart over time.

I'll settle on one name per operation and use it at every call site: `NCCreateVirtualLan`, `NCDeleteVirtualLan`, `NCCreateExternalLan` and `NCModifyExternalLan`. Connection types become `ExternalLan`, `SLan` and `Pseudowire`. I could keep the old members as aliases, but then the duplication the task is about stays in place. Removing them lets the compiler find every remaining use. That includes files I'm not editing here: the topology and service delete paths, NTP, LanWan, SyncE, the VRF wizard and the alarm server all need their codes or connection types renamed too. The enum definitions and any message templates or resource entries keyed by the old names also still need a look.

Where the events are written does not change. The virtual LAN create event is still written even on failure, with a null address and the errors in `result`. The modify event is still written inside the lock and only on success. One trap: the configurator passes `result` as an extra argument on create, and the wizard passes only the address. The shared template for `NCCreateVirtualLan` and `NCCreateExternalLan` has to work with both argument counts. Tests should check that each operation, whatever its entry point, emits exactly the one new code with the expected arguments. They should also check that modifying a non-`ExternalLan` connection still fails with `TryingToModifyNonExternalLan`.